After a company is created and the main window opens without going through the login splash, the daily market price form fails to load its grid. Users should be able to enter and see daily prices in that same session without restarting.

When frmDaily loads its grid, it passes the lower date bound to clsLibrary.dtblMain through IIf. IIf is an ordinary function, so both branches are evaluated before the choice is made. CDate(strDataLockYear) therefore runs even when blnDataLock is False. In a session opened from frmNewCompany, frmSplashLogin never runs, strDataLockYear stays Nothing, and the conversion probably throws before the 1/1/1753 fallback is ever picked. I could make frmNewCompany set strDataLockYear, but that only hides the ordering problem and puts a fake year into a session that has no lock. The If operator evaluates only the branch it chooses, and it also gives the parameter a Date instead of an Object. When the lock is on, strDataLockYear still has to be a valid date, which is the same requirement as today.

Other places that feed CDate(strDataLockYear) through IIf probably have the same fault and need a look. The test should clear strDataLockYear and open frmDaily. It should save 3/4/2024, 3/5/2024 and then 3/4/2024 again. It should expect three daily confirmations followed by the same-date error, and a grid that holds exactly the two distinct dates.